When the OnSync dispatch mode is enabled, the usage logger should force-dispatch queued hits after a foreground or background sync. The sync logging entry point and the analytics side each spell the sync action names separately, so they can drift apart. Both should use one definition of these names, so every sync reliably triggers the dispatch.

Today LogSyncOperation passes the literal strings "BackgroundSync" or "Sync" as the action name to LogServiceOperation. In the GA implementation, the force-dispatch check compares actionName against ServiceOpNames.ForegroundSync and ServiceOpNames.BackgroundSync. Forcing dispatch also needs the SyncDetails category and the OnSync flag in EnabledModes. Because the caller and the checker spell the names independently, nothing guarantees they match. If they differ, sync events are still logged, but the forced dispatch quietly never happens.

I'll define the two action names once as shared constants and point both the caller and the GA check at them, so the comparison can't fall out of step. Fixing only the literals would leave the same trap in place. The sent string values probably should stay as they are, so existing reports keep grouping correctly; that needs a look. Other callers of ServiceOpNames need checking too. A test should log a sync of each kind with OnSync enabled and assert a dispatch is forced, and assert none is forced without OnSync.